Two bugs in the server console's administration page need fixing. Installing the service under a Windows user account does not keep the account exactly as typed, such as "vm\daemon"; the account and startup value must reach the installer intact. Separately, when the config-sync settings are loaded, more than one sync-role radio button can stay checked, so the page should show only the configured role.

The install path builds the installer arguments as "-Service {0}:{1} {2}", with the username and startup type joined by a colon and left unquoted, followed by the password. Any space or other split character in that account:startup token breaks it apart when the installer reads its command line, so the service record ends up wrong. I'll wrap the username:startup pair in double quotes so it arrives as one argument. The password stays as a separate trailing argument and is left unchanged. The ".\" handling above it, which swaps in the machine name, still runs first.

On load, the switch on ConfigSyncBehavior only sets the matching radio button to true. It never clears the others, so an earlier state can leave two checked. I'll set the master, slave and disabled buttons to false before the switch. Tests should check that the stored service account equals the typed name, and that picking slave unchecks master and hides the push-changes button.